In the boss's wing and explosion setup code, two spots read poorly. The loop over mirrored parts names its variable `wingP`, which suggests it is already a wing. The explosion code goes the long way to get a piece's up direction through a throwaway variable. Tidy both for readability, with no change in behaviour.

The loop over each `MGMirrorContainer`'s children calls its variable `wingP`. That child is only a mirrored part, and it may or may not contain a wing at `wingPath`. The comment right below already says "a mirrored part without wingPath", so the name misleads. I'll rename it `mirroredPart` and update the `Find(wingPath)` call that uses it. The null check and the add to `wings` stay as they are, so the shared random pool still gets the same entries.

In the explosion block, `piece` is already a Transform, since `SetParent` is called on it. That makes `piece.transform.up` redundant, and the local `d` is used only once. I'll inline `piece.up` into the `AddForce` call and leave the force scaling, the `Random.Range(0.7f,1.0f)` factor, the impulse mode, and the torque logic alone. Both edits are purely cosmetic, so nothing else needs to change. Beyond checking that it compiles, a quick play-mode check should confirm that wings are still collected and that pieces still fly along their local up direction.